When this checkout view model goes away, it keeps receiving the discount popup's "UpdateKhuyenMai" messages and the "UpdateDuration" messages. A page that has left should not react to messages meant for a later instance, and it should not be kept alive by them.

The teardown method already unsubscribes the Prism events, including FinishGetKhuyenMaiOnlyEvent, FinishSaveBookingEvent and FinishCheckAdultTicketEvent. It does not touch the MessagingCenter subscriptions this view model makes. The first is "UpdateKhuyenMai", sent by KhuyenMaiPopup with a HanhKhach. The second is "UpdateDuration", registered against object. MessagingCenter holds those registrations, so a disposed instance probably still runs its handlers when a new page's popup sends. Each handler then updates passengers or the duration on stale state. I'll add the two MessagingCenter.Unsubscribe calls in that same teardown method. The type arguments have to match the Subscribe calls exactly, KhuyenMaiPopup/HanhKhach and object, or the unsubscribe does nothing. I still need to confirm those generic signatures at the subscription sites.

The view model that subscribes to the type popup's messages gets the matching cleanup in its own Destroy. A test should open this page, leave it, open it again, and send "UpdateKhuyenMai" and "UpdateDuration". Only the live instance should react. Reopening the page must also not produce double handling.